The item-shop code is hard to read because its local variables have vague names. In one method `n` holds the heart count. In others, `num` means an item index and `loadNum` means a slot index. A short-lived `n` also appears inside the purchase-restore loop. It is easy to confuse an item index with a slot index or a heart count, and that risks wrong indexing into the price list, button arrays and `buyItemList`. The names should say what each value is. One comment that names a variable should stay accurate. Shop and heart behaviour must not change.

`ItemShopMain` reads the player's life into `n`, sets it to 6 when it is above 5, and blocks the start with the "more hearts" popup when it is 0 or below on a phone outside a friend game. Otherwise it sends the start request and stores the value in `useTimeHeartCount`. The other handlers get the item index from the button name and call it `num`. `SetItem` and the remove handler use the first character. `SetHelp` uses the first two characters minus 12. The remove handler also takes a slot index from the 14th character of the parent's name and calls it `loadNum`. The restore loop reads `buyItemList[i]` into yet another `num`. The same short names mean different things in different methods, and `num+1` into `itemPriceList` sits right next to `buyItemList[loadNum]`. A reader has to work out each time whether a value indexes items or slots.

The fix is naming only. I'll call the heart value `heartCount`, every item index `itemNum`, and the slot index `slotNum`. These three are the kinds of values the class handles, so one consistent word for each makes a wrong pairing easy to spot. For example, `itemBtn[slotNum]` would now look wrong at a glance.

In the sale-restore loop, the local `n` is read once and compared with zero. I'll inline the `GameData.buyItemList[k] < 0` check rather than rename it. A one-use temporary adds nothing, and inlining also removes the last `n` from the class. The condition stays the same: the slot must be empty, and either `k < 3` or the item is 5, which always goes to slot 3. I'll leave the string parsing as it is, because the comments already describe the naming rules for the button and slot objects. Moving that parsing into helpers would change structure and go beyond a rename.

I need to check that every use inside each method is renamed together, and that no new name collides with another local in the same scope. The comment "whatever loadNum the slot name gives" in the remove handler must become "slotNum", or it will point at a name that no longer exists. The Korean comment about heart use stays. Nothing is public, so no callers elsewhere need to change. The same kind of cleanup is happening in other lobby classes, so this fits a wider pass.

Edge cases to keep exactly as they are: the heart gate uses `<= 0`, and the value is set to 6 when above 5. In the remove handler, item 5 clears `buyItemList[3]` whatever slot the parent name gives, but `selectedItem[slotNum].Remove()` still uses the parsed slot. The displayed cookie count still goes down by `itemPriceList[itemNum+1]` when an item is picked and back up when it is removed. In `SetHelp`, the loop still clears every slot holding that item. With these renames, a reader can now see plainly whether each index is an item or a slot.

Tests should show that behaviour is identical. With 6+, 1 and 0 hearts on a phone, the start should proceed or show the popup as before, and `useTimeHeartCount` should be set to the same value. Selecting and removing each item should change the displayed cookie count by the same price. Item 5 should always land in, and clear from, slot 3. Restoring a previous purchase should reselect the same slots and disable the same buttons.